The business-layer managers no longer build against the hub result-code type. That type now spells its success member `OK`, and the service manager's failure codes have also been aligned to the type's members. Every place in the report manager that still uses the old success name has to follow. This covers mailing a report, saving or deleting a custom report, and saving or validating a report schedule. The goal is that the project compiles again and that success and failure are still told apart exactly as before, so activity logging and early returns keep working.

In this manager, several flows compare a hub result against the success member of `HubActionResultCode`, or build a fresh result with it. Sending a report by mail wraps a new success result in `HubActionResultHelper.IfStatusOkAddSuccess`. Saving a custom report checks the result of `AddOrUpdateCustomReport` before it branches on `editReport`. Deleting a report checks `DeleteCustomReport` and logs either `Status.Success` or `Status.Failed`. Saving a schedule checks the result of `ValidateReportScheduleData` and returns early if that result is not a success. It then resets the result to success and checks `AddOrUpdateReportSchedule`. `ValidateReportScheduleData` itself starts from a success result with an empty message. All of these spell the member `Ok`, and the result-code type no longer offers that name, so the file fails to compile.

The fix is to use the new name, `OK`, at each of those points and change nothing else. I could add an `Ok` alias back onto the type to avoid touching callers. I'd rather not: it leaves two names for one state, and the other managers are already moving to `OK`, so keeping the callers consistent is cleaner. Wrapping the check in a helper such as an "is success" method would also work, but that is a wider refactor than this needs. The helper `IfStatusOkAddSuccess` keeps its name. Its body probably compares against the success code too, so it still needs a look and may need the same update.

On semantics: these are plain enum comparisons, so behaviour holds only if `OK` stands for the same success state that `Ok` did. If the codes travel across the hub boundary as numbers or names, any change to the underlying values or spellings could make a genuine success read as a failure. That is worth checking where results are serialized. The error paths in `ValidateReportScheduleData` use the `HubActionResult.Error` factory and do not name a code directly here, so they stay as they are.

Other managers need the same treatment: the maintenance, custom-metric and service managers all compare against the success code. The service manager also builds results from failure members that are now called `Error` and `UnknownError` instead of `BadRequest` and `ServerError`. Any remaining use of the old names elsewhere in the solution will turn up as a build error, which makes a full build the first check.

Beyond a clean build, tests should pin down a few behaviours. `ValidateReportScheduleData` should return the success code for a named model and an error for a blank name. A schedule save that fails validation should return that failure without calling the hub. Saving or deleting a custom report should log `Status.Success` when the hub reports success and `Status.Failed` otherwise. Mailing a report should return a success result when sending does not throw.